The main window's Accounting menu only lets me create a new commission sheet or import an Erie sheet. There is no way to reopen a saved commission sheet for editing, or to just look at one. There is also no way to import a carrier's statement through one of the commission mappings that are already set up. The File menu has no way to start a file-center batch from a file on disk. Staff need all of these reachable from the menus. Without them, existing sheets and mappings are stranded, and every non-Erie carrier statement has to be keyed in by hand.

Right now the menu setup wires Accounting to two actions. "New Commission Sheet" calls FormManager.NewCommissionSheet(null). "Import Erie Commission Sheet..." runs the chosen files through ProcessErieCommissionSheets by way of WithFiles. Customer-scoped items go through SelectedCustomer, which supplies a UID. Nothing in this file supplies a commission transaction UID or a commission mapping UID, so FormManager.EditCommissionSheet and ShowCommissionSheet can't be reached, and neither can the custom-sheet importer. The missing piece is a way for the user to choose one of those records.

The proxy interface is gaining GetCommissionTransactionsViews() and GetCommissionMappings(), both returning lists, so I can fetch all candidates. I considered building a DevExpress grid form for the picker, as ShowInWindow does for other lists. For "pick one row and go", though, a modal WinForms dialog is enough: a ListBox bound to a Dictionary<Guid,string> with DisplayMember "Value" and ValueMember "Key", plus an OK button docked at the bottom that also serves as the AcceptButton. Double-clicking sets the form's DialogResult to OK and closes it. After ShowDialog I check for OK and use a pattern match, list.SelectedValue is Guid uid. That way an empty list or a cancelled dialog quietly does nothing. The helper takes the title, the items and an Action<Guid>, so both pickers share it, and the form is disposed through using.

For commission sheets, each row's text shows the transaction date as year-month, the carrier name, the description, the total to two decimals, and a "(final)" suffix when Paid is true. That makes finalized sheets easy to tell apart from ones still in progress. Mappings don't carry a carrier name, so I load GetCarriersView(false) once and look up DisplayName by CarrierUID, then append the FileType in parentheses. If a mapping points at a carrier that isn't in that view, the name comes out as null and the text is just " (type)". That's acceptable but worth noticing. ToDictionary will throw on duplicate UIDs. UIDs should be unique, so I'm leaving that alone.

The mapped import asks for files first and then for a mapping. Every selected file gets a new CustomCommissionSheet(file, uid) and has ProcessWorksheet called on it, so one mapping applies to the whole batch. If the user cancels the mapping dialog, none of the files are processed. "New Batch from File..." under File calls FileCenter's FormManager.NewBatchFromFile(file, null) once per file. Whether EditCommissionSheet and NewBatchFromFile accept a null second argument and how they behave with it still needs checking on the callee side, along with the new proxy methods' implementations in the service.

Alongside this, the commission sheet edit form gets an "Add Entry" button. It appends a CommissionEntry with IsCustomImport set, the next SequenceNumber and today's date, so an opened sheet can take entries typed in by hand. The Match button now shares row 5 of the layout instead of spanning both columns.

For tests, I want to confirm that cancelling either picker invokes nothing, and that OK with a selection and double-clicking both pass the right Guid. The sheet picker's text should show "(final)" only for paid transactions. The mapping text should resolve the carrier name. A multi-file mapped import should process every file with the single chosen mapping.